The mail tests check a PDF attachment by base64-encoding the expected text and searching for that string in the raw mail. That check is fragile and hard to read: it passes or fails depending on base64 padding, line wrapping and chunk boundaries, not on the real content. The tests should decode the attachment and compare its plain text.

Right now the invoice test turns the expected "RPTVKRechnung…netAuftragsnummer=…" text into base64 and looks for it in the mail with newlines stripped. The export test does the same but keeps only the first 24 base64 characters. The cause is that base64 of a prefix only matches the base64 of the full content in whole 3-byte groups. The final group of the expected string is encoded with padding, or from different bytes, unless its length happens to line up. The export test's Substring(0, 24) works around this and, as a result, checks only 18 bytes. Failure messages show base64 gibberish.

I'll add one shared helper, QueueFixture.Attachment. It takes the first body after a "base64" header block, up to the first character outside the base64 alphabet and newline, and decodes it as UTF-8. Both tests can then assert on real text. The invoice attachment holds more after the Auftragsnummer line, so that test needs StartsWith including the trailing Environment.NewLine. The export attachment can be compared exactly with Equal. The regex expects "\n" line endings and takes the first base64 part, which is probably the only one. The System.Text import can then leave this test file.